The validation tab's tests leave two things unchecked. The first is the arrow button on the menu. If every sheet has passed validation and one sheet's saved data is then edited to a different month, the button must refuse to move on. It should report that the TIN, assessment year, tax period, month or quarter in the sheets do not match, and stay on the first tab. The second is the set of individual field rules for a monthly return: year, period, TIN, numeric, commodity code and date. Each needs its accepted and refused inputs, with the message shown for each, so that a regression is caught before users see it.

Today the menu lets a user validate every sheet and then press the arrow button (its handler is Button1_Click) to move forward. Each sheet is saved as XML in a folder beside the workbook. The check on that button decides whether all sheets agree on TIN, assessment year, period, month and quarter, and nothing tests it. To test it, I copy the sample book, validate every sheet, and rewrite the month in Form24CComputationOfTax.xml from 5 to 6. Then I invoke the click and assert two things. The error label must start with "Error: Tin Number/Assessment Year/Tax Period/Month/Quarter in Sheets do not match", and TabControl1.SelectedIndex must still be 0. Editing the XML directly is the simplest way to create a sheet from another period without driving the whole entry form.

The field rules are shared functions on Validate that read globals (TinGlobal, YearGlobal, PeriodGlobal, MonthGlobal, QuarterGlobal). Each one returns either an empty string or a message. A single theory fits them better than one fact per rule. I set the globals for a monthly return: period 3, month 5, quarter 0. I set YearGlobal to the value under test so the year rule has something to compare against. Then I call the rule by name through reflection with the value, the maximum length and a field label, and assert that the expected fragment appears in the result. An empty expectation means the input must pass.

The edge cases I want pinned are these. For the year, a span of more than one year and a slash instead of a dash. For the period rule, the quarter message, probably because the quarter is 0. For the TIN, a ten-digit value starting with 9 passes, while one starting with 0 gets the length-11 message. For numbers, commas, negatives and a sixteenth digit. For the commodity code, a seven-digit value gets the 8-digit message. For dates, ISO format is refused. Elsewhere, the upload tests gain a no-connection case.